Distributed loads on continuous beams give wrong Clapeyron results. A distributed load is not always placed in the right spans: it can land in spans on fictional supports, and it can get the wrong left-overhang treatment. On top of that, the horizontal, vertical and moment sign of a distributed load's resultant is sometimes a rounded magnitude or floating-point noise instead of a clean direction. The three-moment equations, and the moments and reactions built from them, should only include a load in the real spans it covers. Overhangs past the end supports should count once, and the signs should be −1, 0 or 1.

The sign functions in PuntkrachtVerdeeld return myArrow.XComp, myArrow.YComp, or a component times a lever arm, directly as an Integer. The value is a Double, so the conversion rounds it instead of giving a direction. A component of 0.3 becomes 0, a large one becomes its rounded size, and a value that should be zero but carries float noise can also come through wrong. Callers expect a sign, so I'll wrap each one in Math.Sign. I round through R3 first (probably three decimals) so that near-zero noise counts as 0. The same treatment goes on HSign, VSign, MHSign and MVSign.

AddToClapArea is the bigger problem. For the begin force it always calls the base AddToClapArea. It then walks from the caller's areaIndex, adding the load to areas(areaIndex + j) for as long as the end force lies past sps(areaIndex + j). Once the walk passes the last area, it adds the right overhang moment to momenten.Last and exits. The walk never checks whether a support is a FictionalRol, so spans that exist only for the method's bookkeeping collect real loads. It also depends on areaIndex being correct. And the unconditional base call applies whatever the base does even when the load does not start left of the first support.

I'd rather not patch the walk. Instead I'll decide each area on its own. An area gets the load when its start support lies at or after the load's Distance and strictly before EindKracht.Distance, and the support is not a FictionalRol. The right overhang is added once, only when the end force lies past the last support. The base call runs only when Distance is before the first support. This removes the dependence on areaIndex for picking spans and makes the boundaries explicit. A support exactly at the load's start counts; one exactly at its end does not.

Tests should cover several cases. One is a load with a left overhang, a right overhang, or both. Another is a load whose ends sit exactly on supports. A third is a beam with a FictionalRol, where the fictional span must get no pks. I also need to check a load that starts mid-span, because the new rule ties membership to start supports at or after Distance. For the signs, a small or near-zero arrow component must give 0, and any non-zero component must give ±1.